In the electric car race, the panel holding the correct car count never lands on the rightmost panel, so players can learn to skip it. Also, each new round seems to add another click handler to the panels, so a single click may be handled more than once on later rounds. Every panel should be able to hold the answer, and each click should count once per round.

Right now indexOfFilled comes from UnityEngine.Random.Range(0, carPanels.Length - 1). The integer overload excludes its upper bound, so the last panel is never picked. The existing comment even says so, as if it were intended, but it makes the game predictable. Passing carPanels.Length as the upper bound lets every index be chosen. The comment needs rewriting to match. I should also check how the Randomizer then fills the other panels, probably with the remaining counts, so that it still skips the filled index wherever it lands, including the last one.

The second problem is in Init. GetOrAddComponent keeps SequenceMouseEvent from being duplicated, but OnPanelClick is added with += on every call, so repeat rounds stack handlers. Unsubscribing with -= just before the += keeps it to a single subscription, and -= does nothing when no handler is attached yet. That is simpler than tracking a flag. Tests should check that the answer can show up on carPanels[2] for some seed, and that a full game with one wrong click costs exactly one life.